Variation lookups go wrong when a product's variacao is "cortamanho" written in another case such as "CorTamanho": the colour-only and size-only fallback still runs. Weight changes on variations also fail to reach the store. Both should behave correctly.

When the full colour-and-size search returns a total of 0, the fallback for product processes runs unless variacao equals "cortamanho". That check uses a case-sensitive Equals. SkuVariants reads variacao without regard to case, so a value like "CORTAMANHO" is treated as cortamanho there but still triggers the fallback here. I'll use StringComparison.OrdinalIgnoreCase so the two agree. I'm not lowercasing the value, because variacao may be used elsewhere in its original form. The comment should say the comparison ignores case. A test should check that mixed-case "cortamanho" skips the fallback and that other values still fall back to colour only, then size only.

In the update diff, a changed weight is added to productOverride under "Weight". The API field is probably lowercase, so the value is ignored. I'll change the key to "weight". I still need to check that the neighbouring keys, such as Length, match the API's casing. A test should confirm that a weight change produces a "weight" entry in the override.